The filter functions in the Minos wrapper (sharpen, dilate, erode, the Butterworth high and low pass, and the kernel-size based filters) each hand back a new image made by the native library. The wrapper does not take proper ownership of that new image, so the native result is not released when the returned object is disposed or collected. Repeated filtering in long-running inspection code therefore leaks native image memory. Each filtered image returned to callers should own its native counterpart fully, so that disposing it frees the memory, with no leak and no double release.

Every filter method here follows the same pattern. It declares `resultImage` as `IntPtr.Zero`, calls a `MinosLib` function such as `FilterSharpen`, `FilterDilate`, `FilterErode` or `ButterWorth` with `out resultImage`, and then wraps the handle with `Image.FromHandle(resultImage, ShareObject.No, UseMemoryPressure.No)`. The kernel-size variants first pick a native call in a switch and throw an `ArgumentException` with `InvalidKernelSize` for sizes they do not support. After that they end with the same `FromHandle` call.

The handle that comes back from these native calls belongs to a freshly created image. Nothing else holds it, so the managed `Image` has to be the one that owns it. As I understand `ShareObject` in this codebase, passing `No` leaves the wrapper treating the handle as something it does not own. Disposing the result then never drops the reference the native filter handed out, and the image leaks. Passing `ShareObject.Yes` makes the wrapper take on that reference, so its lifetime ends with the managed object. Before I touch all the sites I still want to read `Image.FromHandle` once more and confirm that this is exactly how `Yes` behaves, because getting the direction wrong would turn a leak into a double release.

The narrowest fix is to change the flag at each of these return sites. I could also release the handle by hand after wrapping it, or change how `FromHandle` defaults its ownership. Releasing by hand adds a second code path per method that has to stay in sync with the wrapper, and it is easy to get wrong on exceptions. Changing `FromHandle` itself would affect every caller in the project, including callers that really do borrow a handle they must not release. The enum already exists to express this choice, so setting it correctly where a new image is created is the honest fix. `UseMemoryPressure.No` stays as it is. Adding memory pressure is a separate decision and is not needed to fix the ownership.

Edge cases: in the kernel-size methods the throw happens in the switch default before any native call runs, so no handle is created on that path. The change doesn't affect it. If a native filter fails and leaves `resultImage` at zero, `FromHandle` gets a zero handle, and I still need to check how it treats that with `Yes` compared with `No`. The gap between the methods near lines 231 and 328 may hold other wrapping sites. Any of those that return an image the caller does not newly own must keep `No`. Only the sites where the native call creates the result get `Yes`.

Nothing outside this file should need to change for the fix. The public signatures stay the same and callers already get an `Image` they are expected to dispose. The tests in the Minos test class are moving toward building real images in memory with `using` blocks, which fits this lifetime model.

A test should pin down that a filtered image can be created and disposed many times in a loop without native resources growing. It should also check that disposing the result leaves the source image usable, and that disposing the source first leaves the result readable. Together these show that the result owns its own native image and does not borrow or double-release it. The invalid kernel size path should still throw `ArgumentException`.